The MileLio entities layer still refers to the Entity Framework object types by their old System.Data.Objects and System.Data.EntityClient namespaces. The project is moving to a newer Entity Framework release, where these types live elsewhere, so the partial MileLioEntities class and the related helper files no longer compile against it. The query properties the context exposes for promotions, clients, employees, invoices, orders, route sheets, delivery notes, vouchers and the rest should keep their names and their filtering behaviour, and should be typed against the new framework's ObjectQuery. Nothing about how callers use them should change.

The partial MileLioEntities class exposes a long run of read-only properties, among them PromocionSet, EmptyPromocionSet, FacturaSet, _Factura, _EmptyFactura, ClienteRetailSet and _ClienteRetail. Each returns an ObjectQuery over one entity type and is spelled fully as System.Data.Objects.ObjectQuery<T>. The getter bodies differ per entity, and I don't intend to touch them. What they all share is the declared return type, and that is the part that breaks.

The cause is the move to the newer Entity Framework package. There the ObjectContext API (ObjectQuery, EntityObject, the DataClasses types, EntityClient) moves out of System.Data.Objects and System.Data.EntityClient into System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. Once the project references the new assembly, the old names either fail to resolve or resolve to the framework's older System.Data.Entity types. That produces a mismatch between what the generated context returns and what these properties declare. This file names the type fully qualified on every property instead of through a using directive, so each declaration has to be rewritten.

I could add a using directive and shorten every return type to ObjectQuery<T>. That is tidier, but it would reformat every signature and risk ambiguity if some other ObjectQuery is visible in this namespace. A namespace alias at the top would work too, but it hides the real type from readers. The smallest faithful change is to keep the file's own style: a full qualification on each property, with the namespace swapped for System.Data.Entity.Core.Objects. Property names, the get-only shape and the bodies all stay as they are, so every consumer that binds to these properties keeps working without edits.

The edge cases are mostly about consistency. Every property must move, including the underscore-prefixed pairs such as _CategoriaClienteRetailSucursalSet and _EmptyVale. If one is left on the old namespace, it will either fail to build or return a type from the wrong assembly. The getter bodies probably build their queries from the context's generated sets or through CreateQuery-style calls. Those now return the new ObjectQuery, so the declared types have to match or the compiler will reject the implicit conversion. Anything in the getters that names old-namespace types, such as MergeOption or ObjectParameter, also needs a look, although the signatures are what I know for certain must change.

Beyond this file, the other entity helpers import System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient, and those using directives need the same remapping to the Core namespaces. The generated model code and its templates probably need regenerating against the new version. I also need to check the project references, so the old System.Data.Entity assembly isn't used for these types alongside the new package, and check the EntityClient connection-string provider in configuration. Reflection-based code in the helpers that looks up types by name may also depend on the old namespaces and is worth checking.

For tests, the first gate is a clean build of the entities project and everything that references it. Beyond that, a test should build a MileLioEntities context and read a handful of these properties, such as PromocionSet, EmptyPromocionSet, _Factura and _EmptyFactura. It should assert that each returns a System.Data.Entity.Core.Objects.ObjectQuery of the right element type. It should also check that the Empty variants still produce no rows while the normal sets still return the expected filtered data. That confirms the type migration didn't change query behaviour.